The wrapper class in the WELVANO.UWASDK namespace does not build against the current IL2CPP interop runtime. Its constructor and its HoldPA, Check and OnGUI methods all call IL2CPP.il2cpp_runtime_invoke and hand over the local exception slot with the wrong parameter modifier. The compiler rejects those calls, and this blocks every build that includes this file. The many other interop wrappers in the project have the same mismatch. Each call should match the runtime's signature while keeping the current behaviour: native exceptions still become managed ones right after the call returns.

Today each of the four members in this wrapper does the same thing. It declares a local IntPtr exc initialised to default and calls IL2CPP.il2cpp_runtime_invoke with the method info pointer, the non-null native pointer for this, an argument array, and exc passed by ref. It then hands exc to Il2CppException.RaiseExceptionIfNecessary. The argument array is null for the constructor, HoldPA and OnGUI, and a one-slot stackalloc holding the pointer for the object argument in Check. The build fails because the runtime's il2cpp_runtime_invoke probably declares its exception parameter as out. C# does not accept a ref argument for an out parameter, so each of these calls is a compile error.

The fix is to pass exc with out at each call site. I am not wrapping the invoke in a helper or changing how the exception is checked. The same pattern appears across many wrapper files, including constructors and one delegate Invoke, and all of them are getting the same one-word edit. Keeping the files uniform matters more than tidying this one. I am leaving the `IntPtr exc = default` initialisations in place. With out they are redundant, because the callee must assign the value, but they do no harm and keep the change small. The extra leading call to Il2CppObjectBaseToPtrNotNull in HoldPA and OnGUI also stays as it is, since it only throws early when there is no native object.

Behaviour should not change. Under out semantics the native call must write exc, so the only thing that matters is what it writes: zero on success, which RaiseExceptionIfNecessary ignores, and a non-zero pointer when it fails, which it turns into a managed throw. Check still passes its argument through the stackalloc array. A null o still becomes a null pointer slot, because Il2CppObjectBaseToPtr is used there rather than the NotNull variant.

Every remaining caller that uses ref still needs a search and update, or the build will keep failing somewhere else. For tests, the project should compile cleanly. A test should also call one of these methods against a native method that throws and confirm a managed exception comes out, then call a normal one and confirm it returns without throwing.